Online arena rooms currently end on a clock: the round stops when the local arena's default free-for-all duration runs out, whatever the room was started with. The unconfigured arena room should follow the "ffa-infinite" rules of the trusted room configuration, which have no time limit. A configured room should be timed only by its own duration, with zero meaning no limit. A round with no limit should still end, posting its one arena result, once every seat has left. Configured arena rooms also need to be recognised as arena rooms.

Today `TickArenaNative060` adds `Time.deltaTime` to `arenaElapsed060` on every frame where at least two seats are connected. It ends the room as soon as that total reaches `onlineArenaRules.DurationSeconds`. That value is the local arena's `LocalMatchSettings` default, so it ignores the room's configuration entirely. Every arena room, configured or not, runs on a round length the room never chose. The intended rules for the default online arena are "ffa-infinite", with no time limit, so the clock is wrong at its source.

I will take the limit from `onlineConfiguration?.durationSeconds`. When there is no configuration, I will treat it as 0. A positive limit keeps the current comparison against `arenaElapsed060`. A zero limit means the round ends only when `OnlineRoster.ConnectedSeats` drops to 0. That check also requires `arenaElapsed060 > 0f`, because a room that has not counted any round time yet must not close itself at its first frame when nobody is connected. I am not simply setting `onlineArenaRules.DurationSeconds` to something very large. That would still be a timeout in disguise, and it would not read the configuration. `onlineArenaRules` stays in use for the map and difficulty only, and the comments on it and on `StartOnlineRoom` should say so.

The configured start path sets `onlineMode` and `onlineGameKind` from the configuration, but it does not set `onlineArena`. A configured arena room therefore probably does not take the arena tick at all. I will derive `onlineArena` there from `onlineMode == "arena"`. I still need to check how the unconfigured path sets `onlineArena` and `onlineConfiguration`, so that the null case really falls through to "no limit".

The arena room test must stop waiting for the clock. I will run 20 frames of a quarter second with two clients seated. The test then asserts that no result with ` mode=arena ` has been committed, which shows the round did not end within those five seconds of game time. Next it closes both clients and pumps frames for up to 30 seconds, expecting exactly that result to appear. A test with a positive `durationSeconds` would also be useful, to confirm that the timed branch still ends the round while seats remain connected.